When a B2B sale has already been closed under the wrong customer, the cashier cannot reassign it. The sale has to be moved to another B2B customer from the current open transaction. The sale must keep its products and payments at the same amounts, and it must carry the voucher number that the new customer requires. The dialog should offer customer, price category and voucher. Once a customer is chosen it should ask for the voucher, and it should reject an empty voucher with "The voucher number is missing." The open transaction in progress should be cancelled cleanly.

Today the B2B customer tests cover creating and closing customer transactions, but nothing covers reassigning a sale that is already closed. A closed transaction is final, so I can't switch its B2BCustomerId in place. It carries an on-account payment and a voucher attribute tied to ALPINA, and the new customer needs its own voucher. What I need is a modification flow that starts from the cashier's current open transaction and produces a fresh transaction for the new customer, carrying the sale's content over.

The flow has three steps. The first offers the attribute types B2BCustomer, PriceCategory and Voucher. The second, on selecting a customer, returns the dependent attributes ending in Voucher. The third validates customer and voucher together before the actual move. I'm keeping validation separate from the modify call so the UI can show "The voucher number is missing." without side effects. The price category right check should also hold for the closed sale, so the cashier is allowed into this dialog at all. I'm not retrofitting the existing customer-change path for open transactions, because that path assumes the transaction is still editable.

The move has to cancel the current open transaction. Probably its contents get recorded as a DeletedProduct operation, so the cancellation is audited rather than silently dropped. Next it creates the moved transaction for BELLEVUE with the new voucher, the same product amount and the same payment amount. Then it returns a new following transaction so the cashier can keep working. The moved transaction's id seems to sit directly before the returned one, which the test relies on. I still need to check that the id sequence really is numeric and contiguous. I also need to check that only the new voucher attribute remains and that ALPINA's V-1002 is not copied.

The test should build a closed ALPINA sale at the preferred price with the mandatory on-account payment, then reload it. It should assert the offered types and the voucher prompt after choosing BELLEVUE, and the empty-voucher message versus success with "V-2002". After the move it should assert that the cancelled transaction's single product operation is DeletedProduct. For the moved transaction it should assert the customer id, the single voucher attribute, and single product and payment operations of 44.9 each.